The `handlerClassname` parameter of `registerWithPublisherID` is misleading: the value is a GameObject name that gets looked up for callbacks, not a class name. Naming it for what it holds keeps callers from passing a type name and getting no callbacks.

In the fallback plugin, `registerWithPublisherID` takes `publisherId` and `handlerClassname`, logs an error, and passes the second argument to `GameObject.Find`. The object found is kept in `handlerGameObject`, and later calls reply to it through SendMessage. If no object by that name exists, later calls send nothing. So the string is a GameObject name. Calling it a class name invites a caller to pass a type name, which fails silently. I'll rename the parameter to `handlerObjectName` and leave the behaviour as it is.

The Android counterpart has the same signature and its comment already calls the value a GameObject name, so I'm renaming it there too, along with that comment, to keep both paths consistent. C# callers that use named arguments would break, so call sites probably need a look. There is no behavioural change to test.